The add-in refers to MicroStation enum members by short names such as MsdElementType.Tag and MsdDrawingMode.Normal. The interop library's members carry the full prefixed names, so these references do not resolve. The code should use the interop's real member names so the project builds again.

In this dialog, the title-block loop skips any sub-element whose type is not MsdElementType.Tag before reading its TagDefinitionName. After refreshing attachments, the dialog calls RedrawAllViews(MsdDrawingMode.Normal). Neither short name matches a member of the COM interop enums, whose members are prefixed: msdElementTypeTag and msdDrawingModeNormal. I could add a local alias layer to keep the short names, but that only adds indirection over a type library that already defines the names. Spelling the members as the interop defines them is the direct fix.

The same short names appear across the project, so every use has to change together, or the build still fails. That includes Shape, Text, Tag and the redraw mode in other dialogs. Cell is the case that needs care. Its interop member is msdElementTypeCellHeader, not a plain prefixed "Cell", so I map it by meaning rather than by adding the prefix. Behaviour should stay the same: tags are still filtered and views are still redrawn in normal mode. A successful build plus a run on a title block with tags is the check.